On the leaderboard, each row's star starts out as the plain "Skillstars/0" sprite, and only the result screen makes the full star sets known by name. When a row needs to show a different star count, or an expert star, the sprite is not registered in the row's setup. Rows should have every skill-star and expert-star sprite (stars 0 to 2) available, so any entry can show the right star.

Right now the result screen setup loops over four set names, "Skillstars", "SkillstarsExpert", "SkillstarsLarge" and "SkillstarsExpertLarge", and calls Ui.SpriteId for stars 0 to 2 in each one. That is how the scripts get to look those sprites up by name. Entry, which builds each leaderboard row, only sets "Skillstars/0" on GfxStar and registers the two stripe backgrounds. So the scripts that later swap a row's star to another count or to the expert set probably find no id for those names. The rows use the small stars, so they need only "Skillstars" and "SkillstarsExpert", not the large sets.

I don't want to copy the nested loop into Entry. Instead I'll lift it into a small static helper that takes the set names as params and registers stars 0 to 2 for each. The result screen calls it with all four sets and Entry calls it with the two small ones, so the star count of three stays in a single place. Registering the same name again from several rows, or from the result screen as well, should be harmless, but I still need to check that Ui.SpriteId tolerates duplicates. A test should check that a built row can resolve "Skillstars/0..2" and "SkillstarsExpert/0..2" by name, and that the result screen still resolves all four sets.